Asking for a thumbnail of an image that is in a recognised format but uses an encoding the image library can't decode (for example a TIFF with an unknown compression value) should not fail. Files.GetThumbnail should return null, as it already does for non-image files, so callers can fall back gracefully.

Files.GetThumbnail already returns null when asked for a thumbnail of a plain non-image file with the generate flag set, and returns the existing thumbnail for a real image. What probably goes wrong today is a file whose extension and header say "image" but whose contents the decoder rejects, like a TIFF whose Compression tag holds a value it doesn't support. The load likely throws an unsupported-format or decode exception out of the thumbnail generation path instead of yielding no thumbnail. I want that case treated like any other unthumbnailable file: catch the decoder's failure where the image is loaded in the generation code (I still need to check which exception types the library raises) and return null, not a broad catch that hides I/O or storage errors.

For the test I build such a file deterministically: save a small blank TIFF, find the Compression tag entry by its byte pattern, overwrite its value with 99, save it as a "tif" DsFile, and assert GetThumbnail with generation enabled returns null.